The collision slot fields on MachineCollisionSlots have opaque names (aysb, aysc), and the same goes for other members around them. Code and tests that read them are hard to follow. Give them descriptive names so the battle data tests and their callers read clearly.

MachineCollisionSlots holds the connection graph (a WeaponSlot) in a field named aysb and the ProjectileSlot in one named aysc. Several alias properties already exist over them: weaponSlot, weapons, weaponTarget, projectileSlot and others. ConnectionGraphBuilder assigns target.aysb after collapsing edges. This test reads target.aysb and reflects into its private "nodes" dictionary. The short names say nothing, so I'm renaming aysb to collisionGraph and aysc to projectileCollision. Related members get the same treatment: onp becomes bounds, agng becomes AddContact, kqu becomes AddLobbyJoinedListener, jrv becomes slot, and atcs becomes collisionSlots.

I'm not pointing callers at one of the existing aliases. Some are plural and they overlap, so none clearly means "the collision graph". I keep the aliases and route them to the renamed fields. This is a pure rename, so behaviour must not change. Every initializer in the spawn, waypoint, AI task and destroy tests needs updating. The reflection lookup of "nodes" on WeaponSlot keeps that string unchanged. The existing assertions on the shared PathEdge and its cost are what I rely on to confirm nothing moved.